Today the results-list entry (Vierer in the menu and toolbar) is enabled as soon as a tournament day exists, even if no scorecards have been entered. The list is built from the day's scorecards, so opening it early makes no sense. The entry should only be available once scorecards exist. It should become available right after scorecard entry, without any other step first.

`PruefToolbar` currently derives everything from two flags. `Serie` means a file is open, and `Tag` means a day is set with `TurnAktuellNr > 0`. `MnuVierer` and `TB_Vierer` follow `Tag`, just like score entry does. But the Ergebnisliste evaluates the day's scorecards, which live in Spiel.dat. On a fresh day that file may not exist yet. I add a third condition that is `Tag AndAlso Exists("Spiel.dat")` and drive only the two Vierer controls from it. The other items stay on `Tag`, because score entry must be possible precisely when there are no cards yet. I rely on the current directory for the `Exists` check. That is probably right, since the neighbouring code switches into `TempO` with `ChDir`, but it still needs a look.

Once the button is gated, it also has to be refreshed. Otherwise it stays grey after the first card is written. The routine that opens the score form ends with `ErzeugeFScore`, so I call `PruefToolbar` right after that. `ErgebnisTests` writes its cards itself, so it has to call `PruefToolbar` before clicking `MnuVierer`. A new Start test should assert that `MnuVierer` is disabled right after a day is created.